The income bill application service still uses the old names for the shared bill-handling and audit enums: message type, handle state, auditing result and audit status. Those enums have been reworked, and the other expense bill services are being moved onto the new members. This file needs the same move so it builds and behaves the same way as its siblings. Submit-for-audit has three cases: verify errors, "no audit needed", and "audit completed" on a formal bill. Each must still return the right message, state and status. Stale imports should be dropped as well.

The submit path in this service returns early with an error-typed BillHandleResult in two cases: when the input is missing, and when the bill has not yet been saved. It then runs SaveAuditingVerify. If that verify reports failure, it returns the bill number with a failed audit state and a message saying the bill stays a saved draft. Otherwise it runs MakerAudit. If both calls succeed and the client audit status is the "in audit" value, a formal bill is auto-posted through Pass. Pass's result is then stamped with that status and the bill number whatever Pass returned. The last return builds a tip that reads "no audit needed", "submitted" or "audit completed", with a success state and type.

All of these refer to MsgType.Error and Success, BillHandleState.AuditFailed and AuditSuccess, AuditingResult.Failed and Pass, and IfAuditStatus.Auditing. The shared enums now use a different set of members. The cash expense, shared fee and account credence services are being moved to WithError and WithOk, Error and Success states, the Error and NotSet auditing results, and audit statuses such as AuditedPass, Auditing, WaitAudit, NoNeedAudit, TurnDown and OriginalDraft. This file has to follow, or it will probably stop compiling once the old members are gone.

I map each member by meaning, not by name. Failed verification becomes AuditingResult.Error. The "no audit needed" verify outcome becomes NotSet. Error and success messages become WithError and WithOk. The failure state becomes BillHandleState.Error and the success state becomes Success. The tricky one is the client audit status that gates auto-posting and the "audit completed" message. The old value here is Auditing, but in the new enum Auditing is a "still under review" status, which the shared fee code treats as blocking. So the gate must use AuditedPass. The auto-post branch and the tip calculation have to use the same value, or a formal bill could be told its audit was completed yet not be posted. I could keep the old names as aliases in the enum instead, but the sibling services are moving to the new names, and aliases would keep two vocabularies alive. So I update the call sites.

The explanatory comments name the old values. I rewrite them so they read correctly: NotSet means no audit is needed, AuditedPass is the condition for "audit completed", and a failed auto-post still reports AuditedPass. The unconditional stamping after Pass stays as it is. It is existing behaviour, and this work only renames members; it does not change flow. The imports for Repository.Orms, Extended.BillDataBinder and ExtendBillAppService look unused. I drop them, but I still need to confirm nothing else in the file resolves through them.

Edge cases to check: a draft bill with a successful verify must still get "submitted", not "completed", because the Draft check comes first in the tip condition. A verify that returns NotSet must yield "no audit needed" whatever the client audit result is. The verify-error branch must keep the bill number and quote auditingResult.Msg. Any other bill services not yet migrated probably need the same pass. Client code that compares numeric enum values may also be affected if the underlying numbers changed, so that still needs a look.

Tests should check each outcome's Type, State and message suffix: missing input, an unsaved bill, a verify error, a NotSet verify, a draft submit, and a formal submit with AuditedPass. For the formal submit, they should also check that Pass runs and that the returned AuditStatu and BillNumberid are set even when Pass reports WithError.